The file-name helpers on ModelExport take two boolean flags whose names do not say what they do, and the names differ from one helper to the next. One caller asks for "isFileNameWithExtension" and "isIncludedInFile", another for "isIncluded" and "isTemplate". A reader cannot tell which call gives the path to open and which gives the name printed in the file's header. The flags should carry the same clear meaning everywhere so these calls read correctly.

In the export here, GetNameOfTchFile is called twice. The first call passes isFileNameWithExtension: true and isIncludedInFile: false, and its result is handed to FormattedWriter as the file to write. The second passes the opposite values, and its result goes into the header line "File … met centrale info m.b.t. de installatie". So the first flag really selects whether the full path comes back, and the second selects a capitalized form for the header text. The room export calls GetNameOfVtrRoomFile with isIncluded and isTemplate, which are different names for the same pair of choices. I am renaming the parameters to withFullPath and capitalized on both helpers and updating every named-argument call site. The booleans passed in each position stay as they are, so the generated files should not change. The new room installation export passes these flags positionally and probably needs no edit, but I still need to check that the parameter order on the helpers is unchanged.

While I am in this file I am also giving the fans local an explicit Fans type. It is assigned from a ternary over SupplyFans and ReturnFans, and naming the type makes it clear what the temperature-rise code below works on. A test should check that the written file lands at the full-path name and that its header contains the capitalized name.